The S7-300 Im365 rack rule still reads racks and plugged modules through extension-style calls on the device. Those accessors are being retired across the rule set. The rule should use the same static device-helper access as the other rules, and its behaviour must stay exactly as it is.

Today the rule gets the device and builds its rack list with device.GetRacks(deviceGraph, false). It asks device.GetModulesPluggedInRacks(deviceGraph) whether any module is in the "Im365" article group. If one is and the rack count is not 2, it adds a violation. Elsewhere, rules for S7-400, S7-1200 and S7-1500 are moving to DeviceHelper, RackHelper and SlotHelper calls that take the graph as their first argument. This rule has to follow, or it will probably break once the old extension accessors are removed.

I'll switch to DeviceHelper.GetRacks(deviceGraph, device, false) and DeviceHelper.GetModulesPluggedInRacks(deviceGraph, device). I'll keep the false argument and the literal "Im365", because other rules still pass string group names. The condition stays the same: no Im365 means no rack check, and one rack or three or more racks is a violation. A test should cover one, two and three racks with an Im365 module, and a device without one.